In the dock manager's code serializer, both Deserialize and Serialize keep their result in a local named obj2. The name says nothing about what it holds, which makes these methods harder to read and review. The locals should get descriptive names, and the serializer's behaviour must stay exactly the same.

Deserialize gets the base type's CodeDomSerializer and deserializes the code object. It then subscribes OnSerializerDeserializationComplete to SerializationComplete, so InitializeComponent can wait until all statements are in. Finally it casts the result to UltraDockManager for the dockManager field and returns it. Serialize subscribes its own completion handler, calls the base serializer, clears control.IsSerializing when control is not null, and returns the result. In both methods the result sits in a local called obj2. That name tells a reader nothing and makes the two methods look the same when one holds a deserialized object and the other a serialized code fragment.

I will rename the local to deserialized in Deserialize and to serialized in Serialize, and change every use in each method. I am not touching the order of the subscription, the cast, the IsSerializing reset or the return values. Each name is local to its method, so nothing else in the project needs to change. No new test is needed. Existing designer round-trip behaviour is enough to confirm nothing moved.